The Supabase model for stock entries (Lagerbestand) no longer matches the real table. It maps columns that don't exist or have the wrong types, such as a user id as int instead of a UUID, and it lacks the critical-stock flag. As a result, reads and writes through Postgrest fail or lose data. The model should map cleanly onto the current columns, and navigation objects such as the product and storage location should not be sent as columns.

Right now the model marks navigation-like properties as columns. Lagerort is mapped to "lagerort", and Produkt is a plain string on "produkt". It also carries two string columns, "nachbestellungsnoetig" and "unter_mindest_bestand", that duplicate the real boolean "unter_mindestbestand". Some types are wrong: User_Id is an int while the table holds a UUID, NachbestellMenge is an int though it is probably numeric, and Verfuegbar is a non-nullable byte. The cause is drift between the hand-written model and the schema. The fix is to make the model follow the table, not to add ad-hoc conversions. The same drift appears in Produkt and the Einkauf/Beleg models, so they get the same treatment.

I map the new "ist_kritisch" column as a bool. Produkt becomes a typed Produkt object, and Produkt gets a primary key. I mark the navigation properties with JsonIgnore so Postgrest doesn't try to serialize them as columns on insert or update. I also add a LagerOrt property next to Lagerort. The two differ only in casing, which is odd and should probably be reduced to one once the callers are checked. Since JsonIgnore applies to both, the casing doesn't collide in the JSON output. Callers that used the removed string fields, the int User_Id or the string Produkt need a look. A test should round-trip a row through serialization and check that the JSON has "ist_kritisch", a UUID "user_id" and a decimal "nachbestell_menge", with no "produkt" or "lagerort" keys.